The comments around searching and deleting transactions mislead readers. One says searching for ID 0 finds nothing because unused slots hold 0, and it ignores deleted slots. Readers should see why 0 never matches and what clearing a slot is for, with behaviour unchanged.

Right now `consultar` scans every slot up to `limite`, filled or not, and prints each slot whose ID equals the requested one while that ID is not 0. The comment above the loop says unused slots keep ID 0, "which no transaction has, so 0 matches none of them." That reasoning is backwards. Empty slots do hold 0, so without the `ID != 0` test a search for 0 would match all of them. The comment also leaves out slots cleared by the deletion routine, which sets `ID` to 0 and blanks the strings and amounts. So I am rewriting it to say that both unused and deleted slots carry ID 0, and that the explicit check is what stops 0 from matching them.

In the deletion routine, the comment says a cleared slot looks like a never-used one. That is true, but the real point is that no later search will find it, so I am saying that instead. This is a wording change only. No condition or assignment changes, and I am leaving the loop and the field resets alone. The other routines that search by ID probably rely on the same zero check, and their comments still need a look so they match this wording. A test should pin two things: a query for 0 prints no slot, and a deleted ID is no longer found.